When saving a flop note definition, leaving the minimum or maximum straight outs box empty, or typing something that isn't a whole number, throws an unhandled exception. Saving should instead tell the user the values must be whole numbers and leave the range unsaved.

Right now the save path copies the made-hand and strength settings into spr, then calls int.Parse on drawingHands1.txtMinimumStraightOuts.Text and txtMaximumStraightOuts.Text. Input that is empty or non-numeric throws before spr.Save(), and nothing here catches it. The range isn't saved, but the user gets an unhandled exception instead of a clear message. I'll use int.TryParse on both boxes. If either fails, I show a MessageBox saying straight outs must be whole numbers and return before Save. Wrapping int.Parse in a try/catch would also work, but checking directly is simpler and doesn't hide other exceptions.

The || short-circuits, so when the minimum box fails the maximum box isn't parsed. That's fine because either failure aborts the save. The earlier assignments to spr still happen before the return. That is probably harmless since nothing is persisted, but it's worth checking whether spr is shared state. TryParse accepts negative numbers, and nothing here checks that the minimum is at most the maximum. A test should cover an empty box, a non-numeric box, and a valid pair that saves.